When an agent asks the class factory for a proxy it cannot provide, the failure should be a clear SoException that says what went wrong. That covers three cases: a contract the configured service version does not list, a service version that has no proxies at all, and no proxy configuration having been set up. The message should name the missing contract, the version, or the need to call ProxyConfiguration.Setup, so callers can diagnose it. This behaviour needs test coverage.

The tests in this class already call ProxyConfiguration.SetupOnline with different URLs and check the resulting ServiceAgentVersion, for example Services88 or Unknown. ProxyConfiguration.CurrentConfiguration is one value for the whole process. A new test that switches configurations and then calls ProxyConfiguration.Reset could therefore break any other test that runs in parallel and relies on a configuration. So I put this class into its own xUnit collection with DisableParallelization set. That keeps these tests from running alongside others. Locking around each test would not help, because other test classes would not know about the lock.

The new test checks three refusal paths, each through an agent's InnerAgent. With Services83 configured, a WebhookAgent should fail with a message that mentions IWebhookAgent, because that version probably does not list the webhook contract. With Services82 configured, a ListAgent should fail with a message naming Services82, presumably because that version ships no proxies. After Reset, a ListAgent should fail with a message pointing to ProxyConfiguration.Setup. I check the message with Assert.Contains instead of exact equality, so the wording can change while the key term stays pinned.

The endpoint port is local and unused. If creation ever reached the network, the test would fail quickly instead of hitting a real host, although the refusal should happen before any call. The test needs the ZenreTix.CRM.Services and ZenreTix.Exceptions namespaces. It depends on the class factory already throwing SoException with these terms. I still need to confirm that in the factory code.